The RTA tracing methods in this event source pass their event type and action subtype as bare literals: 2 for start, 3 for stop, 4 for action, and strings such as "PropertyAdded", "PropertyTerminated", "UICommand" and "Optimization". The same values are repeated across several sibling event sources. Consumers filter on these exact values, so one typo or drifted string silently breaks their filtering. I want every RTA call here to use shared, named values that the other event sources also use, and the emitted payloads must stay byte-for-byte the same.

Every public [NonEvent] RTA method in this class forwards to a private trace helper. These helpers include TraceObject, TraceAutomaticObject, TracePropertyInit, TraceStartStop, TraceGroupStateChange, TraceAppContextChange, TraceAppPropertyChanged, TraceOptimizationRequest and TraceUICommandInvocation. Each call hard-codes the event type as an integer and, where there is one, the action subtype as a string literal. Start and exit use 2 and 3. Everything else uses 4, with a subtype such as "PropertyAdded", "PropertyRemoved", "ObjectCreated", "ObjectDestroyed", "PropertyInitialized", "PropertyTerminated", "PropertyChanged", "Optimization" or "UICommand". The comments already explain that these values are the only thing separating events that share an ID. Add and remove both go to event 100, and start and exit share event 101. That makes the literals part of the contract with listeners.

The problem is duplication. The desktop, hotlist and chart-style event sources repeat the same 2/3/4 and the same subtype strings. Nothing ties them together, so a misspelt "PropertyTerminated" in one place would compile and only show up as missing data downstream. I plan to point all of them at one set of constants in QuadaRo.SemanticLogging.Platform.Data. That means RTAConstants.RTAEventType for Start, Stop and Action, and RTAConstants.ActionSubtype for the strings. Then this file and its siblings change together.

The code suggests an alternative. The portfolio source already has PortfolioMaestroEventSource.ActionSubtype nested in the class. I could copy that nested pattern into each source, but that would only move the duplication around. These values are shared across sources, so one shared home fits better. The window-created/destroyed calls will use a separate RTAWindowEvents enum cast to int, because their meaning is window-specific. Here I want plain constants that need no cast at the call site. The helpers probably take an int type and a string subtype, so the constants should be compile-time const values of those types. I still need to check the helper signatures to confirm that.

The main risk is a silent change in payload. RTAEventType.Start, Stop and Action must be exactly 2, 3 and 4. Each ActionSubtype member must hold exactly the string it replaces. The trickiest one is the optimization call, which currently sends "Optimization" even though OptimizationRequest is the natural constant name. Its value has to stay "Optimization" unless consumers are updated. ControlBarConfigurationChanged and Interaction in the desktop source carry the same requirement. The "Chart.*" property names and the "GroupJoin"/"GroupLeave" ActionType locals are payload fields, not subtypes, so I leave them as they are.

Beyond this file, the desktop, hotlist and the other application event sources need the same using directive and the same substitutions. The window events move to RTAWindowEvents. Each file needs the Data namespace import. The existing comments that talk about "EventType 2" and "EventType 3" stay accurate as long as the values are unchanged. The argument ordering quirks, such as NewValue being passed before OldValue in TraceAppPropertyChanged, also stay untouched.

A test should attach an EventListener with the RTA keyword enabled and invoke each public method. It should assert that the first payload field is 2, 3 or 4 as before, and that the subtype field matches the old literal exactly. PropertyAdded versus PropertyRemoved on event 100 and the "Optimization" string are the most important cases. A small test that asserts the constant values directly would also catch a later edit to the shared definitions before it reaches any listener.